For a given shift (index 0 appears to be the morning one), the business layer should report how many hours each room is booked in every week of the term. Each room is one row, ordered by room ID, with one column per week number such as T36. This lets planners see room load week by week, and right now that view is missing.

MonBSKT_Bussines, built here with a term id of 5, already works out the term's weeks and dates; for example, Lay_TuanDau maps a date to its week index. What it lacks is a per-room, per-week total of scheduled hours for one shift. I plan to add ThongKePhanPhongHoc(shift), returning a DataTable with an ID_phong column and one "T" + week-number column for each week. Each cell holds the sum of that room's scheduled hours in that week. Using week-number columns, rather than a long list of room/week/hours rows, matches how the table is meant to be read as a grid.

The test should pin several things: which rooms appear for shift 0 and their order ("1,2"); that hours from different classes in the same week add together, such as 10 in T36 and T43 for room 1; and that different weeks get different totals. It should also check that a week with no booking shows as empty, not as zero; I believe T51 is empty for room 1. The fixture data for term 5 probably needs a look so these totals line up.